The code is full of casts that no longer do anything. The shockwave powerup casts the game manager's Player to IDrone before every call, and the opponents cast the result of Instantiate. This clutters the code and raises warnings. Everything should read cleanly and behave exactly as it does now.

PowerupShockwave finds GameManagerObj and reads gameManagerObj.Player twice. Once it takes the player's transform to place ShockWaveScreenEffect 2 units above it. Then it calls ShockWaved with FreezeTime and ShockWaveEffect. Both calls go through an explicit IDrone cast, so Player is presumably typed as something broader than IDrone. Dropping the cast depends on Player's declared type in GameManager exposing GetTransform and ShockWaved directly, so GameManager needs a look and probably its own change. Anything else that assigns or casts Player should be checked too. Keeping the cast would still compile, but it hides the real type and would silently throw if Player ever held a non-drone.

The same pass covers Opponent and BotOpponent. Their Instantiate calls already return the prefab's type through the generic overload, so the `as` casts and C-style casts are dead weight. Opponent also discards an unused `shot` local. None of this should change behaviour. The test worth having fires the shockwave powerup and checks that the player freezes for FreezeTime and the effect spawns.